The validation indexer in this view model, which builds the error text for XMin, XMax, YMin, YMax, YPropertyName, NoOfBinsX and NoOfBinsY, stores the line separator in a local named `en`. Anyone reading the messages has to stop and work out that `en` means `Environment.NewLine`. The name could even be mistaken for a language or culture code in text that users see. I'd like the local to have a clear, descriptive name so the message-building code reads plainly. The validation rules and the wording of every message must stay exactly as they are.

The indexer takes a `columnName`. For each property it checks whether that column was asked for, or whether the name is null or empty. It then appends any error message to a `StringBuilder`, and each message ends with the local `en`, which holds `Environment.NewLine`. At the end it appends `base[columnName]`. So `en` only holds the separator between messages. Its two-letter name gives no hint of that, and in code that produces user-facing text it looks like an English locale tag.

The fix is to rename the local to something that says what it is. I'm choosing `newLine`. It mirrors `Environment.NewLine`, so the link is obvious, and it doesn't shadow anything in the getter. I could drop the local and write `Environment.NewLine` at each append. That would make every concatenation longer across seven checks, and the local already exists to avoid that repetition. `AppendLine` would also remove the separator, but it writes its own terminator and changes how each call is built. A simple rename keeps the text byte-for-byte the same and keeps the change small.

Every use sits inside this one getter: the XMin, XMax and YMin checks, the YMax check, the YPropertyName check, and the two bin-count checks. All of them need the new name, or the build fails. Nothing outside the getter refers to the local. No conditions, comparisons or message strings change. That includes the existing `<= `, `>` and "between 2 and 10000" wording and the closing `base[columnName]` append.

There is no new behaviour to test, so a test only needs to confirm nothing moved. For a few invalid states, such as XMin greater than XMax, an empty YPropertyName, or NoOfBinsX out of range, asking for that column should return the same message text, still ending in `Environment.NewLine`. With an empty `columnName`, the messages should still be joined by that separator in the same order.